Opening a Targa (.tga) or PPM (.ppm) file in FileEyes does not give a usable image window, because the current image loading only understands the few formats the system imaging library reads. These files should open like any other picture: the window named after the file should show the image at its true size with correct colours and orientation. That means no upside-down rows and no red/blue swap. This matters because these formats are routed to the image viewer already.

Right now OpenImageWindow puts Image.FromFile(filePath) into a zoomed PictureBox. That leans entirely on GDI+, which reads only a handful of formats, so a Targa or PPM that gets sent to the image window can't be shown. Writing my own TGA and PPM readers would fix just these two formats, and probably other types that findExtType sends here have the same problem. So I'm loading through the native FreeImage library with a small set of P/Invoke declarations. I detect the format from the file's contents, or from its name if that fails, and fall back to Image.FromFile when FreeImage can't load it. I convert to 32 bits so a Bitmap can wrap the pixels. If that conversion fails, as it can for 16-bit grey or high dynamic range pictures, I go through 8 bits or tone mapping first.

FreeImage stores the bottom row first, and a Bitmap can't take a negative stride, so I flip vertically before wrapping the bits. Then I clone into a managed Bitmap and unload every handle. The library name "FreeImage" has to resolve to libfreeimage3 under Mono, so the App.config mapping needs a look. The test should build tiny 3×2 files by hand: a Targa stored bottom-up in BGR and a PPM stored top-down in RGB, each with red at the top left and blue elsewhere. Checking the size, pixel (0,0) and pixel (2,1) catches both a missing flip and swapped channels.